The WinForms frame editors have redundant conversions scattered through them. Examples are calling ToString() on values that are already strings, and an explicit decimal cast where an implicit conversion applies. This noise makes the caption-parsing and name-matching code harder to read. Behaviour must stay exactly the same.

In this file, the handler works out frameIndex by taking the selected tab's caption and cutting off its first and last character. The length is read as tabControl1.SelectedTab.Text.ToString().Length. Text is already a string, so that ToString() call does nothing. I'm dropping it here so the line matches the same cleanup in the other forms. The idiom is copied across many handlers, and the same redundancy shows up there as well: on control names before Contains, on RtbTxt.Text, and as a (decimal) cast on j / 1000 assigned to a NumericUpDown Value.

None of these edits changes behaviour. The int division still truncates before the implicit int-to-decimal conversion. A malformed or null caption still throws in exactly the same place. I'm deliberately not pulling the repeated parsing into a helper, since this is only a tidy-up. The worthwhile test is simple: a caption such as "第12帧" still gives frame 12.